When the control is disposed, its scroll bar ValueChanged handlers should be unhooked, just as the theme handlers are. Today the dispose path names handler methods that do not match the ones the scroll bars use. This leaves late scroll notifications able to reach a disposed control, or breaks the build.

In the dispose path the control unhooks its handlers from the scroll bars, theme renderer and IME filter before those objects are disposed. The comment there says this stops late notifications from reaching the control. For the scroll bars it removes OnVerticalScrollChanged and OnHorizontalScrollChanged. The scroll handlers appear to be named OnVerticalScroll and OnHorizontalScroll, so those two removals probably name methods that no longer exist or were never attached. If the methods are gone, the code does not compile. If they still exist, removing a delegate that was never added does nothing in C#, so the real handlers stay on the scroll bars.

The fix is to make the removals name the same methods the subscriptions use. I should not rename the handlers back, because other code probably already relies on the current names. I still need to check where the subscriptions are made and confirm that OnVerticalScroll and OnHorizontalScroll are the exact methods attached there. A test should dispose the control, then change each scroll bar's value, and check that the control's handler does not run.